Several things in the wheel control window misbehave. If the driver check fails, the window still goes on to set up the wheel after closing. The "save wheel angle" button always sends a rotation of 2 instead of the angle the user picked. When the FFB reduction bit is on, the H-shifter calibration button is enabled or disabled wrongly. The D-pad value carries button bits with it. Pages bind to the first listed wheel, not the one whose reports are shown. Saving settings sets the range of the wrong slider. Each should follow the device and the user's choice.

I start with setup. When the driver check fails, the code shows a message and calls Close(), but the method keeps running. It goes on to build m_WheelMap with a new FWheelEnumerator and everything after it. Close() does not leave the method, so I return right after it.

Next is how the device report is read. Byte 29 sets m_isFfbReductionActive from bit 4 (0x10). Then bmsg.HShifter stores the whole byte, and calibration is turned off only when HShifter equals exactly 1. So a shifter that reports 1 with FFB reduction on reads as 0x11, and the calibration button wrongly stays enabled. I clear only bit 4 when I store HShifter. Any other set bit still makes it differ from 1, and I leave that as is because I know no meaning for those bits. Byte 1 has the same kind of overlap. Its bits 4..7 are already read as buttons 3, 4, 6 and 8, yet Dpad takes the whole byte. Pressing one of those buttons would then change the D-pad value. I keep the low four bits for Dpad. I fix the comments at the flag, at the store and at the calibration check so they describe the masked values.

btnSaveWheelAngle_Click sends a fixed rotation of 2 and sets iWheelRotation to 2. That ignores the user entirely. The existing comment says the field must match the value sent so that XAngle scaling stays consistent. I keep that link but take the value from menu.trackBarAngle, which is a double, so I cast it to int before sending it as uint. There is a second problem. SaveChanges reads iWheelRotation back from SETTINGS.trackBarSteerVal, so a later save would write the old angle back to the device. So the button also has to set that slider. It should also widen funcationTest.trackBarAngle.Maximum, the same way SaveChanges does once I fix it.

In SaveChanges, the code sets menu.trackBarAngle.Maximum to the new rotation. That caps the very slider the user picks the angle with. The slider whose range should follow the rotation is probably the function test page's angle display, so I set funcationTest.trackBarAngle.Maximum there instead. I also need to check that nothing else relies on the menu slider's maximum being updated.

Wheel binding is the larger change. The enumeration loop tracks m_indexCSLE, which is the wheel whose reports are displayed. The binding, though, takes WheelList[0] whenever the list is not empty. With more than one device attached, the settings, mouse and function test pages, and fw itself, could point at a different wheel from the one being read. I bind to WheelList[m_indexCSLE] and only do so when it is not -1. The cost is that when wheels are listed but none match, fw and the pages stay null. I need to check that later uses of fw, SETTINGS, funcationTest and Mousesettings handle null, or are reached only after a valid binding. I also need to confirm that m_indexCSLE is always a valid index into WheelList when it is set. The offset counting in the loop suggests it is.

For tests, these cases should be pinned down:
- Byte 29 at 0x11 gives the FFB flag true, HShifter 1, and a disabled calibration button.
- Byte 29 at 0x10 gives HShifter 0.
- Byte 1 at 0xF3 gives Dpad 3 while the four buttons still read as pressed.
- The save angle button sends the slider's value, and a following SaveChanges keeps that value.
- With two wheels where only the second matches, fw is the second.
- With no match, the pages stay null and nothing crashes.
- A failed driver check does not construct the enumerator.